The test helper starts a moto server for the run and only stops it from a ProcessExit handler. If the test host is killed, crashes, or is torn down without a normal exit, that handler never runs. The python process is then left behind, still holding its port. The server should shut itself down whenever the test host goes away, however the host ends, so that stray servers do not pile up across runs or CI jobs.

Right now the static Moto constructor launches python3 with moto's server main, redirects stdout and stderr, and drains both. To clean up it hooks AppDomain.CurrentDomain.ProcessExit and calls m_server.Kill() if the server has not exited. That works only when the runtime shuts down in an orderly way. A hard kill of the test host, or a crash, skips ProcessExit, and the child becomes an orphan. Killing from the parent side can never cover those cases. The child has to notice on its own that the parent is gone. The simplest signal that works across platforms is a pipe: if I set RedirectStandardInput, the test host holds the write end, and the OS closes it whenever the host dies, for any reason.

So in the inline -c script I start a thread that blocks on sys.stdin.read() and then calls os._exit(0). I use os._exit rather than sys.exit because sys.exit from a non-main thread only ends that thread, while moto's main() keeps serving. The thread must start before main() blocks. With that in place the ProcessExit handler adds nothing, and I drop it. The header comment should say the server exits when its input closes. I must never write to or close m_server.StandardInput early, or the server stops mid-run. A test worth having starts the server, ends the host abruptly, and checks that the python process goes away.